Adding a replenishment to a production run has two problems. If anything fails along the way, such as the raw-egg consistency checks, the stock search or the service call, the error is not caught. The user gets no clear message and nothing is logged. Separately, the rule that all stock in a raw-egg replenishment must come from the same egg producer is not enforced when the replenishment has exactly one line, so a lot from a different producer can slip in as the second line. Failures should be logged and shown as an error dialog, and the producer rule should apply whenever the replenishment already has any line.

The add-replenishment handler first returns early when nothing is selected or the parent is not required. It then builds an `InventoryFilter` limited to handling units in the origin location's building, excluding the origin location itself. For raw egg it narrows the filter further by producer code and minimum lay date. Next it opens `StockLevelSearchDialog` and calls `_productionRunService.AddReplenishmentAsync` with the full quantity of the chosen stock level. Finally it reloads the run and shows a success toast. Several steps throw on purpose: the "Erro interno" checks on empty supply ids, empty supplies, and zero or several producers. The service call and the reload can also fail. None of this is wrapped, and the method awaits, so it is probably an async command handler. An exception there either tears down the app or vanishes, and the user never learns why nothing happened.

I'll wrap the whole body after the early-return guards in a try/catch. The catch logs through `_logger.LogError` with the exception and shows `_messageDialogService.ShowError` with the exception message under an "Erro Interno" title. I'm keeping the guards outside the try because they cannot fail in a meaningful way. I prefer one catch around the whole flow over separate catches for the filter building and the service call, because the user's response is the same in every case: the add failed, here is why. The existing internal checks already throw with readable messages, so surfacing `ex.Message` is useful. I'm assuming the logger and message dialog service are already fields on this view model. That still needs a quick look at the constructor before I rely on it.

Cancelling the search dialog, or closing it with no result, still returns from inside the try without showing anything. That matches the existing comment that a closed dialog adds nothing. The success toast stays after the reload, so it only appears when both the add and the reload succeed.

The second problem is in the validation that checks a candidate stock level against a replenishment's existing lines. The condition is `replenishment.Lines.Count > 1`, and the comment describes it the same way. With exactly one line the comparison is skipped entirely. The rule is that a replenishment's raw egg comes from one producer, and one existing line is already enough to fix that producer. The off-by-one lets the second line come from anyone. From the third line onward it compares against the first line, but by then the damage may already be done. Changing the condition to `Count > 0` makes the check run as soon as there is a first line to compare with. An empty replenishment still skips it, which is correct because there is nothing to compare against. I'll update the comment to say "at least one line" so it stays truthful.

Nothing else needs to change as far as I can tell. The comparison still reads `line.StockLevel!.Lot!.EggProducerCode` against `stockLevel.Lot.EggProducerCode`, and the null-forgiving operators there were already assumed valid on lines with stock.

Tests should cover several cases:
- A service exception during add leads to a logged error and an error dialog, with no success toast.
- A raw-egg replenishment whose supplies span two producers produces the error dialog instead of an unhandled exception.
- Cancelling the search dialog makes no service call and shows no dialog.
- For validation, a replenishment with one line from producer A rejects a stock level from producer B and accepts one from A.
- An empty replenishment accepts any producer.